The out variable in the currency lookup for the opposite currency is named `md`, which says nothing about what it holds. The other files get the same cleanup. A reader should see at once that this value describes where the opposite currency's rate came from. Behavior must stay exactly the same.

Where the row currency differs from the opposite currency, the code calls GetCurrencyValue with the summary date and OppositeCurrencyType. It stores the result in OppositeCurrencyAmount and takes the resource type out into `md`. It then assigns `md` to userCurrencyResourceType. That overwrites whatever was set for the row currency, and the existing comment says so. The name `md` hides that this is the opposite currency's source. So a reader has to lean on the comment to understand the overwrite. I rename it to oppositeCurrencyResourceType and leave the comment, the condition and the assignment order as they are.

This is a pure rename of a local out variable. Its scope is only this block, so nothing else in this file refers to it. In the other files, grpct, list, ss and dorlevelCompanyName get descriptive names in the same spirit. No behavior changes, so the existing tests should still pass. No new test is needed beyond one that pins down that userCurrencyResourceType ends up holding the opposite currency's resource type.